When the host returns to the lobby from a Sync game via Escape, the lobby redraws, but the Sync game mode's corner button is not guaranteed to show. The lobby should come back fully drawn, with the Sync corner button visible, so the host can keep playing that mode.

In the test EscapeAsksAndALeaverIsRemovedAtOnce, the host presses Escape, confirms ReturnLobbyClick and waits one frame. Today it checks only that there are no errors, that the leave prompt appears and that LobbyPlayerList still holds 4 players. Nothing checks the game mode UI, so the lobby could come back with GameModeSwitcher's Sync corner button hidden and the test would still pass. Going by the other clients' lobby scene asking for the redraw, the redraw probably happens only at their request, not from the host's own scene change. That is the part I need to be sure of.

I am adding a "show GameModeSwitcher.SyncCornerButton.activeSelf" step after the count and asserting it prints True, with a comment that the others' lobby scene triggers the redraw. This goes alongside the related leave test, which asserts that no "Steam lobby " remains after cleanup. The one-frame wait may not be enough for the round trip to the other clients, so if the assertion is flaky I will look at that timing first.